When an app reports no action data, `actionType` can come back null. The launch-type selection then throws a NullReferenceException instead of falling through to the default launch type. A null action type should simply match neither "TV" nor "SMARTHUB", so setup launching keeps working.

Today the launch-type branch checks `InstanceID.ToUpperInvariant().Equals("SETUPTV") || actionType.Equals("TV")`, and the TNCAGREE/SMARTHUB branch has the same shape. For the built-in IDs `actionType` starts as "", so nothing fails there. When an app reports no action data, though, `actionType` can be null. If the InstanceID check misses, `actionType.Equals(...)` is called on null and throws. My fix is to make the string literal the receiver, as in `"TV".Equals(actionType)`. That returns false for null and keeps the comparison ordinal and case-sensitive, exactly as before. I prefer this to adding a null guard or coalescing to "" earlier, because it leaves the meaning of `actionType` untouched and keeps each condition to one line. I'll also update the comment that warns about the throw.

The same pattern shows up in the core service's launch-type selection, so I'm changing it there too in the same way. A test should pin three things: a null `actionType` with a non-built-in InstanceID keeps the default launch type rather than throwing; "TV" and "SMARTHUB" still select their launch types; and the SETUPTV ID still wins regardless of `actionType`, while TNCAGREE wins unless `actionType` is "TV".